GhRun's run command can only feed inputs once and then report the final state. It cannot check how a component reacts when an input changes and the document solves again, and it only prints the outputs of the last solution. It also has no way to pick which Rhino view is active. It does not show what the document looked like before a menu click or double-click. It does not report camera changes or what the component's mouse hooks do in the viewport. I want `--view NAME` and `--then NICK=VALUE...` options. I also want per-solution outputs and this extra Rhino-side reporting, so components that react to viewports or to input changes can be tested from the command line.

Today the run command collects every non-flag argument into one `inputs` list. It feeds each one through `FeedText` and calls `Solve` once, then `SolveScheduled(solutions - 1)`. It prints `Printer.Outputs(comp)` only at the end. The Rhino document block appears only if the Rhino doc gained objects or its unit system changed. So a component that reacts to a second set of inputs, or that sets the camera, adds a mouse callback or schedules solutions from a mouse move, looks the same as one that does nothing. Intermediate solutions are invisible too: with `--solutions 3` you only see the last outputs.

I'll turn the single list into a list of steps. Plain arguments go into the current step, and `--then` opens a new one. The parsing and feeding loop moves into a local function `Feed(inputs, replace)` so the first step and later steps share it. On later steps, feeding must replace the value and not add to it. I expect `FeedText` adds to the generic feeder named "GhRun " plus the nick. So before feeding I'll clear `PersistentData` on the input's `Param_GenericObject` sources with that nickname. That is better than disconnecting sources, which would also drop value lists or anything else wired in. The value lists are still attached only after the first step, as now.

Solving becomes explicit. After the first `Solve`, each further step prints "Solution k:" with the current outputs, feeds, and solves again. Then the `--solutions` loop runs one `SolveScheduled(1)` at a time and prints before each. It stops early if `SolutionScheduled` is false, so asking for more solutions than happen does not hang or spin. When there was more than one step or solution, the final block is labelled too. It notes "(no solution scheduled after it)" when nothing is pending, which tells apart a component that settles from one that keeps rescheduling.

For the view, `--view` picks the Rhino view whose active viewport name matches. It throws an ArgumentException naming the view if none does, rather than quietly using whatever was active. I capture `Printer.Camera` before feeding anything and compare it at the end. The Rhino block now also prints when a view was chosen, when the camera moved (with the old value), when any of left, middle or right mouse-down is cancelled by a callback, or when a mouse move with no buttons newly schedules a solution. The mouse-move check reads `SolutionScheduled` before and after the move, so a solution that was already pending does not count. I'm relying on `MouseCallback.RaiseMouseDown` returning whether the event was cancelled. That still needs a check.

When `--menu` or `--doubleclick` is given, I'll also print the document before the action, since the later document dump can't show what the action changed. `Printer.Document` gains positions and wire targets, skipping GhRun's own feeders, so moved or newly wired objects show up. The double-click will use a default `GH_CanvasMouseEvent`, the same as the tests' new `DoubleClick` helper, so the command line and the tests drive the component the same way.

Tests should check these things. A `--then` value replaces the first value and does not add to it, and the printed outputs change accordingly. Solutions are numbered in order and the loop stops when nothing is scheduled. An unknown `--view` fails with the message. A component that changes the camera prints the "was" text. One that cancels mouse-down, or schedules a solution on mouse move, produces those lines.